When the level builder adds transit rooms, a room can end up with an open entrance that no transit prefab fits. The builder then loops forever and level generation hangs. Such an entrance should be closed so the builder carries on and returns the rooms it created.

The loop in this builder keeps running while `room.DirectionsOpened()` is not `Directions.None`. On each pass it picks a `RoomEntrance`, starting from `lastEntranceIndex`, and tries the transit prefabs in turn. When a prefab connects, it adds `newRoom` to `createdRooms` and breaks out. The existing comment admits that the loop only ends if `ConnectRooms` closes entrances. If every prefab fails for an entrance, nothing changes that entrance's state. The outer loop then picks the same open direction again and never stops.

The fix is to check `newRoom` after the prefab attempts. If it is still null, I close that entrance with `room.CloseEntrance(roomEntrance)`, which guarantees progress on every pass. I choose this over capping the number of passes because a cap would leave open directions behind without any reason. I should confirm that `newRoom` is reset to null on each pass, or a success from an earlier pass would hide a failure. I also update the comment. A test should use prefabs that cannot fit a given entrance and check that the method returns and that the room has no open directions.